The tag type codes in this class are written as bare numbers (1 through 14) that are meant to match the SDK's tag data type enumeration. Nothing ties them to it, so if the SDK numbering differs or changes, reads, writes and value decoding silently use the wrong type. The type codes should come directly from the SDK's own tag data type definitions, the way the status codes nearby already come from the SDK, so the wrapper always agrees with what the edge library reports.

Right now the TYPE_ constants are hand-typed ushort literals, TYPE_BOOL = 1 through TYPE_FIFO16 = 14. The status codes just below are already defined by casting edge_API.EG_STATUS members, so the file only half follows the pattern of trusting the SDK. Any drift between these literals and EGDEFINE.egTagDataType means every comparison or switch on a tag's reported type picks the wrong branch without any error. That mismatch is the need: the numbers are copied, not derived.

I keep the TYPE_ names and the ushort type, and set each value by casting the matching egTagDataType member: egBOOL, egINT8/egUINT8 through egINT64/egUINT64, egFLOAT32, egFLOAT64. Keeping the constants, instead of replacing every use with the enum, means the rest of the class does not change and its switch statements keep working, since a cast of an enum member to ushort is still a compile-time constant and valid in a case label. Three names do not line up by name: TYPE_VOID maps to egSTRING, TYPE_BYTEARRAY to egSEGMENT, and TYPE_FIFO16 to egFIFO. I map them by meaning, which I infer from how the class uses them, but I should check that the code which handles TYPE_VOID really treats it as a string and the byte array as a segment; renaming those constants would be clearer but would touch more of the file.

One edge case is that if two enum members share a value, duplicate case labels would now fail to compile, which is actually a useful guard. A test should assert that each TYPE_ constant equals the intended egTagDataType member and that a tag of each SDK type decodes through the right path.